Several names in ButtonsController are vague or misleading, and that makes the code harder to follow. The LanguageData class holds an array of tutorial buttons, but the field is called languageData, so reads look like dataToUse.languageData[...]. Its constructor parameters are called ai and list. MusicToggleCore takes b1, b2 and str, so a reader has to go to the doc comment to learn which toggle was clicked and what the string is. Please give these descriptive names without changing any behaviour, and do the same for similar names elsewhere in the project.

LanguageData holds an activeIndex and an array of GameObjects. The code that uses it hides every element and then activates only the one at activeIndex, so exactly one tutorial button is visible. The array is named languageData, the same as its containing type, which hides the fact that it holds buttons. The constructor takes ai and list. In MusicToggleCore, b2 is the toggle just clicked and b1 is its twin on the other screen. The method copies b2.IsOn into isOn and into b1, then saves it under str as "True" or "False". The only thing that explains these parameters is the doc comment.

I'll rename the field to buttons and the constructor parameters to activeIndex and buttons. Because the parameters now share names with the fields, the constructor assigns through this. In MusicToggleCore, b1 becomes twin, b2 becomes clicked and str becomes key, and the doc comment uses the new names. I keep the parameter order and the ref bool as they are, so the existing callers still compile and behave the same. Reordering the parameters would have been tidier, but it would mean editing every call site and would risk swapping the two toggles by mistake.

The field is public, so anything outside this class that reads languageData needs checking and updating. The constructor's call sites probably pass arguments by position, so they should be unaffected, but I'll confirm none of them use named arguments. The other renames stay local to this file. The known edge case, an activeIndex at or past the array length, is noted in the existing comment and I leave it unchanged. No new test is needed beyond confirming that the tutorial button still appears and that the music and sound toggles still sync and persist.